When the nodes file is installed over an existing one and the user agrees to replace it, a failed backup copy goes unnoticed and the file is overwritten anyway, with no backup kept. If the backup cannot be made, the install should stop, tell the user it could not update the target file, and leave both the file and the form as they were.

Today `Backup` picks the first free stem.N.ext name, tries the copy, and swallows any failure in an empty catch. It still returns the chosen name, so the caller cannot tell the copy failed and goes on to rewrite the destination. I will rethrow from that catch and reword the doc comment to match. I am not adding a success flag or a null return, because null already means "file missing". The install handler probably already catches exceptions and shows "Unable to update target nodes file! Is the file being used by oblazo Model already?" before anything is written, but that still needs a look.

In the test I extend the "answered No" case instead of adding one. I copy the destination to a name of 252 'n' characters plus ".4d", which is as long as a file name may be, so the backup name, with ".1" added, cannot be created. After answering Yes and then OK, the second dialog must show that message, the file must still hold only "a", and the form must not be disposed.